Nightly pricing comes out wrong when the stay's start and end dates carry a time of day, such as a 14:00 check-in and an 11:00 check-out. The package-product spread and the night count used for average prices then depend on the clock times instead of the calendar dates. Nights get dropped or rounded away, so per-night extras come out too high and averages are taken over the wrong number of nights. Every night in the range should be counted whatever the times, and both calculations should agree on the count.

In the package branch, for rates that are not the K type, the night count is taken as (pEndDate - pStartDate).Days. It is used twice. It is the fallback for lQty when mQuantity for the start day is zero, and it is the divisor that turns the package total into a nightly amount for ProductPerAdultPrice, the three child prices and ProductUnitPrice. Days truncates. A stay from 14:00 on one date to 11:00 four dates later is 3.875 days, so it counts as 3. Both the fallback quantity and the divisor lose a night.

The average-price routine further down has a related problem. It computes pNoOfDays with Convert.ToInt32 on TotalDays, times included. Its own comment says this differs from getAveragePrice. Here the result is rounded rather than truncated, so late-evening to early-morning stays can round down (3.4 becomes 3). Halfway cases follow .NET's round-to-even rule.

The fix I want is to strip the time before subtracting, using pStartDate.Date and pEndDate.Date in both places. I could switch to Math.Ceiling on TotalDays, or round the first case too. But either one still lets clock times decide the result, and ceiling would overcount a stay that ends later in the day than it starts. Working on calendar dates alone gives an exact whole number and matches what a night means for a booking. In the second routine the Convert.ToInt32 call can stay, since TotalDays is then always whole. The comment there has to be reworded, because it describes the old behaviour as a deliberate difference from getAveragePrice. Every occurrence in the spread block must change together. If the fallback lQty and the divisor counted nights differently, the spread would no longer average out to the package total.

Edge cases still need a look. When start and end fall on the same calendar date, the count becomes zero, and the divisor in the product spread would be zero. That was already possible before. Now it also happens for same-day ranges with different times, which used to truncate to zero anyway. So I should check whether callers ever pass such ranges, and how a zero divisor behaves for the price types involved. The mQuantity lookup by pStartDate.Day stays as it is. Tests should cover an afternoon-to-morning four-night stay. Unit price 30 with quantity 2 should add 15 per night, and with zero quantity the fallback should also give four nights. The average routine should report four nights for the same dates, including an evening-to-early-morning case that used to round down.